The apply loop and the per-unit link code in the Aten platform class use names that mislead. Each entry from getItems is called "port", so the code reads "port.port", "port.power" and "port.driver". The per-item lock object is a field named "item", which gives "item.item" at the lock site. Temporaries are named "tmp" even though one holds the new port number and another holds the built request string. I want these names to say what the values are, so the locking and dirty-tracking logic can be read and reviewed easily. Behaviour must not change.

The apply routine walks a snapshot from getItems(). For each PlatformItem it checks whether the item's ip is in the incoming list. If it is, the routine takes the new port number and marks the item dirty when either the port changed or the item was inactive. It then sets port and active, and clears last_sent when the item is dirty. Otherwise, if the item is active, it takes the item's lock, sets active false, clears last_sent, disposes the driver, and then stops power outside the lock. The link path takes the same lock, builds a request string from Verify.requestFormat, and calls Link only when that string differs from last_sent. None of this is wrong. The problem is that the loop variable "port" has a field named "port", the lock field is named "item" on a variable also named "item", and the two "tmp" locals hide what they hold.

I'll rename the loop variable to item, since that is what it is. That also makes the apply loop match the link path, which already calls its PlatformItem "item". The lock field becomes itemLock. Its XML doc already describes it as the lock object that serialises linking and deactivation, so the new name simply states that. The new port value becomes newPort and the built string becomes request. I considered renaming the public PlatformItem.port or ip fields instead, but those are probably read in other places, and the ambiguity goes away once the loop variable no longer shadows the meaning. The rename of the lock field is the one part that reaches beyond locals. It is public readonly, so every use of the old name has to be updated. Inside this file that means the deactivation lock and the link lock. Any other project code that locks on the old field name still needs a check.

I need to make sure the renaming keeps the logic identical. The lambdas in list.Any and list.First must capture the renamed variable. The dirty comparison must still compare newPort against item.port before the assignment. power.stop() must stay outside the lock block. The request comparison against last_sent and the pollingSeconds assignment must stay where they are. The comments that explain a null last_sent forcing a resend, and the lock ordering with Link, still hold word for word.

No behaviour changes, so existing tests should pass unchanged. If tests exist for apply, they should still pin down three things. Reapplying an identical list does not trigger a new Link. A changed port, or reactivating a previously dropped IP, clears last_sent so the next update relinks. An IP missing from the list leaves its entry in the dictionary with active false and the driver disposed.